When enemy placement for a Zelda level gets stuck and gives up, the rooms it already rewrote keep their half-shuffled enemy groups and behaviours. The retry should start from the level's real enemies. Without that, groups get lost or duplicated across attempts.

Right now the method shuffles the enemized rooms and walks through them, assigning replacement groups from the pool and removing each one after use. When a placement stays invalid and retries exceed five times the enemy count, it returns false so the caller can restart the level. The leftover comment says "try again without any enemies", but nothing is undone. Every room already written keeps its new EnemyMode, EnemyCode, EnemyQuant and Behavior. If the caller then rebuilds its list of groups from those rooms, the next attempt draws from a mix of originals and swapped groups, so the guarantee that each original group lands in exactly one room breaks.

Before shuffling, I'll snapshot each room together with its matching entry in enemies and its Behavior. The enemies list is indexed in parallel with enemized, and the shuffle reorders enemized, so the snapshot has to be taken first. On the give-up path I write all four fields back. I prefer restoring over having the caller re-read some saved copy, because only this method knows what it changed. I still need to check how the caller rebuilds its inputs when it retries.

A test should force placement to fail and then check that every room's mode, code, quantity and behaviour match what they were before the call.